The window tests hard-wire their setup to a single bundle, "ui/testwindow", holding a single prefab, "TestWindow". The setup boots the app, configures the UI camera, writes that bundle and opens the window. None of it can be reused. I now want a second test class for the NGUI widgets, covering sprite, texture, button, toggle, input and clipping panel. It needs a window of its own in a bundle of its own. Copying all that boot and open logic into the new class would make the two drift apart, so the same setup should work for any bundle and prefab.

The WindowsTests constructor does everything inline. It clears the scene, boots through StartTests.Boot, and sets the screen to 1280 by 720. It makes the UI camera orthographic with a size of 1 and clip planes at -10 and 10, and adds a UICamera. It then writes a zip named "testwindow.unity3d" under streamingAssets/unity/ui with a single entry, "Assets/LiveData/ui/testwindow/TestWindow.prefab". OpenWindow and Frames are instance methods that go through the instance Lua helper and the lua field. The bundle path and prefab name are literals inside them. A widgets test class cannot call any of this, and it cannot ask for a different bundle.

My plan is to pull the boot step out into an internal static method. It takes the bundle path, the prefab name and the prefab JSON, passes the GameInit back through an out parameter, and returns the app's LuaState. The bundle path is split in two. Path.GetDirectoryName gives the folder under "unity", and Path.GetFileName plus ".unity3d" gives the archive name. The zip entry becomes "Assets/LiveData/" + bundle + "/" + prefabName + ".prefab". For "ui/testwindow" and "TestWindow" this gives exactly the paths used today, so the existing tests see no change. The binder registration stays in each constructor, because each class needs a different set of wrappers.

OpenWindow and Frames become static overloads that take the LuaState and call lua.doString directly. The instance versions stay as thin wrappers, so none of the existing test bodies need edits. I also thought about a shared base class. The explicit static calls are lighter, though, and they leave xunit's per-class constructor and Dispose pattern alone.

One point about ordering needs care. Today OpenWindow fetches the 'ok' control and resets log in the same Lua chunk. The 'ok' key exists only in TestWindow, so the static OpenWindow must not look it up. The static version resets log after the frames have run. The instance wrapper then fetches 'ok' by itself. Log is still empty when the tests start, as before.

Some edge cases. The bundle and prefab names are spliced into a Lua string between single quotes. That works for plain paths like "ui/widgets" but would break on a quote character, which is acceptable in test code. Path.GetDirectoryName returns backslashes on Windows. Path.Combine accepts those, so the file still lands in the folder that matches the bundle name. It is probably worth checking that the bundle loader finds it on every platform. Frames still loops for up to 1000 steps until log[1] is set, so a prefab that never shows only delays the failure and does not hang.

For tests, the existing WindowsTests must still pass unchanged, since that shows the generalised paths match the old ones. The new WidgetsTests should boot "ui/widgets" with "WidgetsWindow" and open it through the shared OpenWindow. It should find its controls by key, which shows the prefab and bundle names are really threaded through. Its extra texture and atlas bundles come from other helpers, which still need a look.